Tabs in the top and bottom rows of the main window can be reordered by dragging. But each tab's content can only be seen in place, one tab at a time. Users want to right-click a tab and choose Detach. The tab should then show in a window of its own that still follows the selected ticker. Closing that window should put the tab back where it was. Window positions and sizes, windows left open at exit, and the user's tab order should all carry over to the next start.

The main form's mouse-down handler for the tab controls only reacts to the left button, where it starts a drag that reorders tabs. The drag-over handler moves the tab page and selects it, but the new order is not kept anywhere. So a restart loses it, and that matters once detaching and reattaching depend on a stable order to put a tab back. The settings-apply code also builds its own inline array of every detached form, from cnbcVideoForm through webBrowserForm, to recolor them. That list would now have to be duplicated wherever detached windows are handled. I'll replace it with a shared GetDetachedForms call so there is one list to maintain.

On a right-click I'll hand off to ShowDetachWindowsContextMenuStrip, passing the tab control and the click location. That helper finds the tab under the point and only offers Detach for tabs in the detachable set. A right-click on empty strip space or on a tab that can't be detached does nothing. After each reorder in the drag-over handler I'll call SaveTabPageOrder so the order survives a restart. I considered saving only at exit, but an immediate save keeps the stored order correct even if the app ends abnormally.

Tests should start the app and detach a top tab and a bottom tab. They should check that the window follows the current ticker, and that the Detached flag in Settings is true while the window is open and false after it closes. They should also confirm the tab returns to its original index, and that windows left open at exit and a saved tab order come back after a restart.